The landing gear status label never shows its text, because the setter only changes the label's colour. Separately, when no serial port object exists yet, the connect path skips its "not connected" branch and the comms check throws on the missing port. A null port should simply count as not open, and the label should show its message.

SetLandingGearTextState takes a Text and a Color but only assigns tsslVoltages.ForeColor, so the message passed in is dropped and the label keeps whatever it showed before. The fix is to assign Text as well.

The comPort handling has two related faults. In the connect path, the condition comPort != null && comPort.IsOpen == false sends a null comPort to the else branch, which assumes a port exists. I am flipping it to comPort == null || comPort.IsOpen == false, so "no port" and "closed port" take the same not-connected path. In the status routine, commsOK reads comPort.IsOpen before connectionMode is consulted. That throws in PWM or USB mode when no port was ever created, even though those modes count as OK. I am guarding with comPort != null and keeping the existing precedence, (open && serial) || not serial, so the non-serial modes stay OK. The comments need updating to match.

Tests should pin down two things. The label text changes when the setter is called. The status check and the connect logic no longer throw when comPort is null.